Two behaviours lack test coverage. In the Blitz round, answering bonus questions should not count as playing problems, so missed bonuses must never load a new board. The in-game developer console (DevCon, opened with the backquote key over the Game screen) has no test at all. It needs to show errors by default, reveal plain logs and timestamps when their filters are turned on, run typed commands, recall earlier entries with the arrow keys, and close on Escape. Both behaviours should be checked so that regressions surface.

The Blitz test already pauses the timer, opens a box, closes it and checks that TimerText has dropped below the paused value. It never checks what bonus answers do to the round's progress. I want to note Pmc.PlayedProblems.Count first. Then I run three rounds of pressing B, finding whichever of "Bonus 1" to "Bonus 3" is showing with Single(Shown), giving the wrong answer through Answer(box, false) and closing the box. At the end the count must be unchanged. Single catches the case where more than one bonus box is open. The comment speaks of four misses but the loop runs three times. I probably rely on an earlier miss in the test, and I should check that before trusting the wording.

For DevCon I need a separate test. It opens Game, dismisses ZennoTix, presses BackQuote and asserts that EngineHost.GuiText starts with "DevCon". Debug.LogError output should show straight away and Debug.Log output should not. Clicking the "Log" and "Timestamps" GUI buttons should then show the plain message and a [hh:mm:ss] stamp. I wait two frames after logging so the GUI can redraw.

Commands need checking from start to finish. Typing InfoPrompt and pressing Return should open InfoPanel and print "Ran InfoPrompt". UpArrow should put the command back in the field, and DownArrow should empty it again. Escape should remove DevCon from the GUI text. Asserting on the end of the text ties the test to the field being drawn last, and that is a deliberate choice. In a separate component test I also want to pin down that a routine started and then stopped before its first tick never runs.